The Race quest in the Jungle scene cannot be played. It is listed and has its instructions ("Race the leopard: cross every checkpoint first."), but the scene has no course, no checkpoints, no rival leopard, no finish spot and no race message text. Even with a course, the player loses after crossing their second checkpoint, because the first crossing already counts as the race being decided. The quest should be a working three-checkpoint race against an AI rival. The player wins by crossing every checkpoint first and loses if the rival gets there first. The den should also stay clear of the race course.

Today the Jungle setup places the hunters' camp at a fixed position and an inactive den at start plus 25 on z. The Race quest entry only sets the quest type, spawn flags, the action wait and message, and the instruction. It points at no scene object. So whatever drives QuestType.Race has nothing to work with: no RaceManager, no waypoints, no opponent, no txtMsg label. The player can accept the quest, and then nothing happens.

I'll build the race in the same scene code, under one inactive root. A RaceManager goes on the root with a WaypointHolder child. Under it go three checkpoints, 30 units apart along +z from start. Each has MWayPoint, FinishPoint and a trigger BoxCollider. startCheckPoint is the first child, which should be what the rival targets once the countdown ends. There is a RaceEnd transform where the player is placed after winning. The rival is tagged "Opponent" and has a plain BoxCollider, so checkpoint triggers probably see it, plus an AnimalAIControl that I pass in as the race's only animalAI. The race label is created hidden on the canvas. An inactive gate appears when the race is set up and hides at the start. Both win and lose turn the rival's AI off so it stops running afterwards. The quest gets item = race, so the quest can presumably activate the root, as the Home quest already does with the den. I'm wiring this through the scene builder rather than a separate prefab to match how camp and den are made.

The den at +25 z would sit just short of the first checkpoint at +30, right on the course. I'm moving it to -25 on x, off to the west. As a result the Home quest's pointing arrow should now face a yaw of 270.

FinishPoint has a real logic bug. On any player crossing it sets RaceManager.ins.IsCompleted before checking the count. The player's second checkpoint then falls into the "already decided" branch and loses. IsCompleted must be set only inside the branch where CountCheckpoints reaches totalCheckpoints, right before RaceWin. Then only a rival crossing, or a real finish, decides the race.

Tests should cover these cases. First, the race: the total shows 3, the countdown ends on "Go. RUN!!", and the rival targets Checkpoint1. A player crossing all three wins with no loss particles, is moved to RaceEnd, and reaches level-up. Second, a rival crossing first makes the player's next crossing a loss and a failed panel. Third, the Home arrow angle.